Every launch makes a fresh PlayFab account instead of logging back into the player's existing one, so progress and scores tied to the account are lost. Returning players should reuse their saved identity. Other game code also needs a reliable way to tell whether a PlayFab login has succeeded.

Right now Start calls PlayerPrefs.DeleteAll first, so the "CustomID" key never survives and TryRandomID runs on every launch. Even if the key did survive, the returning-player branch logs in with PlayerPrefs.GetString("PlayFabID") as the CustomId. That is the wrong key, because the HasKey check is on "CustomID". The fix is to drop the wipe and read "CustomID" in the login request. Leaving DeleteAll in and guarding it isn't worth it. It also clears every other saved pref, and that probably now includes the "Character" selection that DevCharSwap writes to PlayerPrefs.

OnLoginSuccess should set a logged-in flag on PlayFabManager.instance, which is new. That way score code can check it before calling PlayFab. That singleton has to exist in the scene before a login can succeed, or the access will throw, and I still need to check scene setup for that. A test should confirm that a second launch sends the same CustomId and gets NewlyCreated false, and that LoggedIn becomes true only after success, never after OnLoginFailure.